In the servo monitor view, selecting the encoder pulse rows (D01.F.PU_H / D01.F.PU_L, i.e. D04.F.PE_H / D04.F.PE_L) does not show the combined encoder pulse value and its description the way the estimated-pulse and E-pulse rows do. That detail panel is how operators read the 32-bit encoder count, so it needs to work for those rows too. The same code also has leftovers that make it hard to read: unused fields and locals, a misspelled description array, and vague temporary names. Those should be tidied up without changing any other behaviour.

When a row is selected in dataGridView_Montor, the selection handler lowercases the row's Cells[1] code and compares it with fixed strings. Each pulse pair has its own branch. For estimated pulses the codes are "d00.c.pu_h(d03.c.pe_h)" and "d00.c.pu_l(d03.c.pe_l)". For E pulses they are "d02.e.pu_h(d05.e.pe_h)" and the _l form. The encoder branch compares against "d01.mainForm.pu_h(d04.mainForm.pe_h)". The value is lowercased before the comparison, so it can never contain a capital F. That branch is dead code: selecting an encoder pulse row falls through to whatever comes later, and the operator never sees the sum of rows 2 and 3 with describeString[1].

The literal is inconsistent with its neighbours, which use a single letter for the middle segment. So the intended codes are almost certainly "d01.f.pu_h(d04.f.pe_h)" and "d01.f.pu_l(d04.f.pe_l)", and I'll make them exactly that. I could compare with a case-insensitive option instead of ToLower(). That would hide the bug, but it would still look for the wrong text, and it would differ from the other branches for no gain. Fixing the literals is the smallest change that makes the branch match what the grid actually holds. It is still worth checking the MontorConfig XML for the exact code string in the first column, to be sure it is D01.F.PU_H and not something else.

While I'm in this file, I'll do cleanup that doesn't change behaviour. I'll rename DescriceString to describeString in its declaration, its loading loop, and every use (indices 0, 1, 2, 5, 6, 7). TimeH and TimeAll are never used, so they go. In FileCopy, tmpFileName is really the startup path, so I'll call it path. In MontorInit, tmp and temp become sequence and project, and I'll drop the temp_set intermediate. In the MontorUpdata handler, the locals setModel, setCoder and setMachine only feed constants into CommunicationCell, so I'll assign CommModel.Read_03, 2100 and 1 directly. timeOut is never used. The StringDeal instances are constructed but never used, both in that handler and in the response path. returnMachineAddress is read and then ignored. The str temporary before bool.Parse can be inlined.

Dropping StringDeal means the MyClassSpace using may no longer be needed. I still need to confirm that nothing else in this file relies on a type from that namespace before removing it. I also want to drop the (ushort) cast on ReturnRegistersValue[i]. That only compiles if the element type already converts implicitly to ushort, as ushort itself does. If it is int or long, the cast has to stay, so I have to look at GetReturnForModbus's declaration first. Removing the read of ReturnMachineAddress is fine only if that getter has no side effects, which it probably doesn't.

The other branches keep their current behaviour. The digital input and output decoding, the UVW phase display, and the float pair handling all keep the same logic, with only the array name changed. The register count of 38, the busy-wait on montorWaitResponse, and the parse loop stay as they are. One edge case stays untouched: the encoder branch uses Rows[0].Cells[4] for the unit, just as the estimated and E branches do. Now that the branch actually runs, that will be visible, so it is worth a look later. The MontorInit filter that skips empty projects and titleString[9] keeps exactly the same condition.

To test this, load a configuration with the D01/D04 encoder rows, feed known register values into rows 2 and 3, and select each of the two rows. The detail text should show describeString[1] as the project, plus the sum of the two values. The estimated-pulse and E-pulse rows should still show describeString[0] and describeString[2] with their own sums. The input and output terminal rows should still show describeString[7] as the unit header.